The layout code that places the consensus-function checkboxes and their distance progress bars casts both operands to float when it computes each row's vertical position. The same thing happens in the other generated panels: the distance, newick, axiomatic-property and consensus-function radio lists, and the axiomatic-property rows. The second cast is redundant and makes these long one-line initialisers harder to read. I want the redundant casts gone so the expressions are shorter and easier to check. Every control must land at exactly the same pixel position as it does today.

In the consensus-functions group box, each checkbox and each progress bar gets its Y position from 4% of the group box height. To that it adds a fraction, i divided by ConsensusFunctionsCheckBoxes.Length, scaled by 95% of the height, and the progress bar adds 5 more. Both i and the array length are cast to float before the division. Once the left operand is a float, C# promotes the int divisor to float on its own. The cast on ConsensusFunctionsCheckBoxes.Length therefore changes nothing, and it only lengthens expressions that already run well off the screen.

I am keeping the cast on i and dropping only the one on the divisor. If I dropped both, i / Length would become integer division. That gives 0 for every row, because i is always less than Length, so all the rows would collapse to the top. The float on the left is the part that matters. The rest of each expression stays as it is: the (int) truncation, the 0.04 and 0.95 factors, and the + 100 and + 5 offsets. The computed pixels come out identical, and the comment's worked example still holds (row 0 at y = 21, row 1 at about y = 51 for a height of 536 and 17 functions). The same cleanup goes into the other forms.

In the axiomatic-properties layout the removed casts are (double) casts. Each of those expressions already contains a double literal (0.9, 0.05, 1.0, 0.75, 3.4) or a double operand such as (i + 0.75) before any division, so the arithmetic stays in double. In the radio-list forms, (float)index likewise stays on the left. A test, or a quick look at the running forms, should confirm three things: every control's Location and Size match the current values; the first and last rows do not move; and the axiomatic property rows keep their nine equal bands.